In AssetsManager, the text-filtering methods ValidateText and ValidateTextBool name their list of banned words `array`, which says nothing about what it holds. The local should be renamed to say what it is, to make the filtering logic easier to read and maintain. Behaviour must not change.

Both ValidateText and ValidateTextBool build a StringBuilder from the input. They fetch a string array from GetCText and replace every entry that is neither empty nor a single space with "*". ValidateText returns the filtered string, and ValidateTextBool reports whether anything was replaced. The local holding those entries is called `array`, which only states its type. Since each entry is used as a term to replace, `words` describes it better. This matches the naming cleanup I'm doing elsewhere, for example `parent` to `container` and `flag` to `hitSelf`.

I'll keep this a pure local rename in both methods. I won't pull the duplicated loop into a shared helper or touch the Debug.Log of the length, because that would widen a naming-only change. The empty and space checks stay exactly as they are. Any existing checks of the replaced output and the boolean result should give the same outcomes as before.